The three factory methods in the service that build a FaturavelDTO each assign the new object to a temporary variable called retorno, then return that variable on the following line. The variable does nothing, and it makes three short methods longer and noisier than they need to be. I'd like each method to return the constructed DTO directly. Callers must get exactly what they get today: the same field values, the same due-date logic and the same rebate rounding. This is a readability cleanup only, with no change in behaviour.

There are three creation paths: the one from an ordem de serviço, the one from the taxa de administração, and the one from the rebate. Each works out its inputs first. For the first two, that means the due date (DateTime.Today plus DiasVencimentoFaturas calendar days, or MyDate().AdicionaDiasUteis for business days), and for the rebate the rounded valorRebateMateriais and valorRebateServicos. Then each fills in a FaturavelDTO initializer, stores it in retorno, and returns retorno. Nothing reads or changes retorno between the assignment and the return, so the local is dead weight.

The fix is to return the object initializer expression directly in all three methods and drop the separate return statement. I'm leaving the dataDeVencimento locals in place. Those compute something real and keep each initializer readable, so inlining them as well would only make the expressions harder to follow. I'm also keeping the comment about IdEmpresa always being 1. It documents a fact about the DTOs, not the temporary.

There are no tricky edge cases. Object-initializer evaluation order and every property assignment stay the same. The rebate's decimal.Round calls still run before the DTO is built. No other file should need to change because of this, since the method signatures and return types stay as they are. If tests already cover these factories, they should pass unchanged. If they don't, I'd add a simple check for each method that the returned DTO carries the expected Descricao (for example "OS {NumeroDaOS}" or "Rebate sobre a OS {NumeroDaOS}"), DataDeVencimento and DataDeCriacao, so that a later refactor can't quietly change what gets built.